In the scene editor, each channel editor decides whether to show its value sliders by comparing the selected mode to a hard-coded 1. The meaning of that number is unclear. Also, the colour-temperature slider silently drops the fractional part of a stored CCT value. Editors should use the input's named controllable mode, and the stored CCT should be loaded as it is.

Today the editor reads the mode for the selected channel and makes valueSliders visible only when the selected item's Value equals 1. The same literal appears in the DALI and switch editors. I want that condition to say what it means, so I compare against _input.ControllableMode in all three places. That keeps the editors consistent and keeps the number's meaning in one spot, probably on the input type, which needs a look to confirm it exposes that property with the value 1. Whatever the property returns must still match the picker's int Value, or sliders stop appearing.

Separately, when cctContainer is visible, the CCT is cast to int before it goes into cctSlider, so a fractional stored value is truncated. The label then shows the truncated value times 100 with " K". I drop the cast so the slider receives getCCTValue directly, and I remove the stale comment about it. This holds if getCCTValue returns a type the slider accepts without the cast, which I should check. A test should pin down that sliders show exactly for the controllable mode, and that a non-integer stored CCT round-trips into the slider unchanged.